When the command tray is closed, for example by pressing Play, the palette buttons are not reliably put back where they belong. The raised button should return to its resting height and the other buttons should keep theirs. A misplaced button looks broken and can disturb the layout.

In Update, when commandTray is inactive, the code compares gameObject.transform.position.y, which is world space, against startPosY. It calls Reset once that gap reaches 24.9, which sits just under the 25-unit raise to allow for float error. The problem is that the raise and the resting height are in the button's local space under the palette. Comparing a world-space y against a local baseline gives a gap that has little to do with whether the button is raised. Buttons that were never raised can then meet the threshold and Reset, and a raised one may not. I also want startPosY to be captured from localPosition.y at initialisation, next to the other counters, so that both sides of the comparison are in the same space.

The alternative is to keep everything in world space, but the palette's world position depends on the camera and parent layout, so local space is the stable reference. A test should click playButton, step once, and assert that both Logic_Button and Saved_Button sit at a local y of 400. That pins down that the raised button comes down and the unraised one is left alone.